When the headset isn't plugged in and the user clicks the button, the tool says no device was found. Plugging the headset in afterwards does nothing: the app doesn't notice the arrival and the user has to restart it. After a failed click, the app should pick up a newly connected device on its own, the same way it does right after startup.

WndProc handles WM_DEVICECHANGE, and on DBT_DEVICEARRIVAL it starts probing on a new thread after a 500 ms wait. It only does this while _deviceState is NoDevicesFound. Today _deviceState is assigned only in Init, from GetDeviceState(). The click path computes its own tempState and shows IDS_NO_DEVICE_FOUND when that state is NoDevicesFound, but it never writes _deviceState. So if Init saw a device and a later click finds none, _deviceState keeps its old value and WndProc ignores the next arrival. The fix is to assign _deviceState = tempState in the NoDevicesFound case of that switch. That re-arms the arrival handler without changing how the other cases behave.

Because the arrival handler can now fire in more situations, I'm adding a guard that _flasher is not null. The probe probably uses the flasher, and the state could now be NoDevicesFound before it exists. That needs a check in the arrival handler. I'll also update both comments that say Init is the only place _deviceState is assigned.

A test should cover this: start with a device, remove it, click, reconnect, and confirm that probing happens.